Submitting an exam attempt through the client's candidate-route SubmitApplication call completes quietly even when the server rejects it. Callers then treat a failed submission as stored. A rejected submission should surface as an error to the caller, and the response should not be left undisposed.

Today SubmitApplication awaits PostAsJsonAsync to /api/Candidate/SubmitApplication and discards the HttpResponseMessage. That has two effects. A non-success status never reaches the caller, and the response is never disposed, which its summary comment states plainly. The fix is to bind the response with a `using` declaration so it is disposed, then call EnsureSuccessStatusCode so a rejected post throws HttpRequestException. I prefer this over returning a bool or the status, because the method's Task signature stays the same and existing callers keep compiling. The application-route client's SubmitApplication is getting the same treatment. The summary here also needs updating so it no longer claims the status is ignored.

Callers that previously assumed success now have to handle an exception. They probably need a look to make sure the UI reports the failure instead of crashing.

A test should pin down three things. A non-success response makes SubmitApplication throw. A success response completes normally. The post still goes to the candidate route, not the application route.